The balloon-creation code in the editor forms has some clutter. In the child-balloon creation routine there is a local `UnitsManager` reference that is never used. The static-balloon docking code also casts the same value twice. We want this tidied up so the code reads clearly and stops drawing unused-variable warnings. Behaviour should not change.

The child-balloon creation method grabs `UnitsManager.Instance` into a local `mgr` right after the diagnostic log call. Nothing else in the method uses `mgr`, so it can go. The only open question is whether reading `Instance` has a side effect worth keeping, such as forcing lazy setup of the singleton. That is probably not the case, but I should glance at `UnitsManager` to be sure before I drop it.

In the docking loop, `editorItem` is already checked to be both `Balloon` and `StaticBalloon`. The line then applies `as StaticBalloon` and wraps that in a `(StaticBalloon)` cast as well, which is redundant. A plain `as` is enough, and since the type check has already passed, the result can't be null.

This goes along with the same tidying in the grid-line, ruler and options code. No test should change. A build that shows fewer warnings, plus the existing balloon docking behaviour still working, covers it.